Every UI test opens the main form with its own open call and a Try/Finally that closes it. The same boilerplate is copied into every test. If a test forgets the Finally, or the form fails while it is being shown, a window is left open for the tests that run after it. Tests should only state what they check on the form. Closing the form should be guaranteed in one place.

Today the helper AbrirFormulario copies the shipped DalteTec.ini into Application.StartupPath, then builds frmDemoCALRAZO, shows it, pumps messages and returns the form. Each caller in ArranqueTests, and probably in AbonadosTests and LectorTests as well, repeats the same Try/Finally oForm.Close(). Nothing forces that pattern on callers. Show() and DoEvents() also run before any caller's Try, so if they throw, the form is never closed.

I am turning the helper into a Sub that takes an Action(Of frmDemoCALRAZO). It owns the form's whole lifetime: Show, DoEvents and the test body all go inside its Try, and its Finally closes the form. I prefer this to an IDisposable wrapper with Using, because the form itself is the object the tests work with, and a lambda keeps each body unchanged apart from indentation. The outer Using blocks for ServicioAbonados and LineaSerie stay outside the lambda, so they are still disposed after the form closes. Any Using Contestador stays inside it. Every caller in the three test files has to move to ConFormulario. The existing assertions should keep passing unchanged.